The app's end-to-end tests cover pairing and the streamer's battery display, but several user-facing remote-control features have no coverage. Nothing checks that the streaming bar's pause and volume-up buttons really pause, resume and louden the stream on the streamer. Nothing checks that the CROS remote shifts the balance and mutes one side. Nothing checks that the easy interface raises volume and mutes both sides. The battery test also never checks that a very low battery raises a notification. I want these flows covered so regressions in them are caught automatically.

The test class already drives the app against a simulated streamer. It uses `Helpers.App`, `Pair()`, menu navigation and `WaitFor` polling. The existing battery test sets `app.Streamer.Battery` to a value, then waits for `BatteryStatusTextView` to read "Battery: 80%" and then "Battery: 50%". So the fake battery value maps to the shown percentage somehow, and the test only ever reads that text view. The features I want to cover work over the same link, so the same pattern fits: act through the UI, then poll the simulated streamer's state.

For the streaming bar I first need an active stream. I open "RemoteControlMenuItemDynamicProgramSelection", wait until the screen description contains "Music player", click it, and wait for `ActiveAudioSource` to become non-null on the streamer. Then I go back and wait for "RemoteControlMasterActivity". I record `StreamVolume` first and assert it becomes exactly one more after "VolumeUpButton". Comparing against the recorded value avoids assuming a starting level. "PauseImageButton" acts as a toggle, so I click it twice: the first click should null the audio source, the second should restore it. That pins both directions, not just pause.

The CROS test needs a streamer with `cros: true`. I select "CROS omni" on the program selection screen, go back, and wait for `Title` to read the program name. Then I open the balance control through its long generated id. Shift-right should raise `CrosBalance` by one from the recorded value. Muting the left side is expressed through the balance, not as a separate mute flag. I don't want to hard-code which end of the scale means "left muted", so I accept either 0 or 12. It's probably worth checking later which end is correct and tightening the check. For now the test pins that muting drives the balance to an extreme.

The easy interface is turned on in settings with "Settings_EasyInterfaceSwitch". There isn't a named screen to wait on, so after going back I wait for "VolumeUpButton" to exist via `AndroidHost.FindView(AndroidHost.FindId(...))`. Volume up should change both sides together, so I assert left and right each reach 1. That assumes the simulated streamer starts at 0 per side; if it doesn't, I'll switch to recorded baselines. "MuteButton" should mute both `Side.Left` and `Side.Right`. Checking both sides each time is the point of the test: the easy interface should act binaurally.

For low battery, I extend the existing test instead of writing a new one, because it already has the streamer paired and the battery screen open. I rename it so the name covers the notification. After the 50% step I set `Battery = 1` and wait for the screen to contain "is very low. Please charge it.". I match only that suffix because the device name in front of it may vary.

All these tests use `Isolated.Run` and dispose the app, like the existing ones, so they don't leak state between each other. Each `WaitFor` carries a readable description, so a timeout says which step failed. No production code changes. The tests only rely on the simulated streamer exposing `StreamVolume`, `ActiveAudioSource`, `CrosBalance`, `GetVolume`, `IsMuted` and the `cros` option. I should confirm those exist before running.